A guide with nothing saved loads as if it were saved at step 0, so "never started" and "saved at the first step" look the same. Also, a step that has already been torn down can stay recorded as the last step. Fresh and reset guides should start cleanly at the first step, and each step should be torn down only once.

Right now `LoadCurrentStep` calls `PlayerPrefs.GetInt` with no default. When no key is saved it returns 0, so `_currentStepIndex` never becomes -1 from a load. The comment in the start path even says so. That leaves the `_currentStepIndex == -1` branch, which moves to step 0, reachable only from code that sets -1 itself, such as a reset. I'll pass -1 as the default so that "nothing saved" and "after Reset" both go through that one branch, and update the comment to match. The key string stays the same as in `SaveCurrentStep`, so existing saves still load.

In the step loop, after `lastStep.Teardown()`, `_lastStepIndex` keeps pointing at the torn-down step. A later pass can then probably find that step again and tear it down a second time. I'll set `_lastStepIndex` to -1 right after the teardown. I still need to check that every reader of `_lastStepIndex` treats -1 as "none". Tests should cover three things: a fresh load starts at step 0, a saved index round-trips, and a step's teardown runs exactly once when the guide moves past it.